A project with no video file attached currently cannot be saved or loaded: both paths fail while handling the missing video path. Saving and reopening such a project should work, with the video path simply left empty. This supports projects set up before any video is chosen.

When the project is saved, the code converts VideoFilePath to a path relative to the project directory through PathHelper.MakeRelativePath. When it is loaded, it strips any rooted path down to its file name and then rebuilds an absolute path with Path.Combine and Path.GetFullPath against the project's directory. None of this checks whether a video was ever set. Path.Combine throws on a null argument, so loading a project without a video fails. MakeRelativePath probably fails the same way on save, though that still needs a look.

The smallest fix is to skip each conversion when VideoFilePath is null and leave the property null. I prefer that to putting an empty-string default in the model, because an empty string would resolve to the project directory and look like a real path. The Path.IsPathRooted check that runs first on load probably copes with null already, but I should confirm that. A test should save a project with no video, reload it, and check that VideoFilePath is still null. A second test should check that an existing video path still round-trips to the same absolute path.